Web items in a zone sometimes get skipped, or stay on screen, wrongly. After a web item is hidden, the blank page that clears the browser can finish loading after the next web item has already been shown. That late completion is then counted against the new item. If the browser control fails to start partway through creation, a half-built control can also be left sitting in the window. And once a zone's browser outlives a schedule change, its failures still have to skip the item that is currently running. Each web item should be judged only by its own page load.

Right now the NavigationCompleted handler accepts any completion. When the completion reports success it sets _loaded and stops _timeout. Otherwise it goes on to the failure path. Hide navigates the control to about:blank. NavigationStarting returns early for about:blank, but the completion of that blank navigation still reaches the handler. If it lands after the next item was presented and _loaded was reset, it decides the new item using the wrong page's result. I want to remember the id of the navigation I let through in NavigationStarting, which is the one that passes TopNavigationAllowed. NavigationCompleted should then ignore any completion whose NavigationId does not match. I match on ids and not on the Uri because ids are exact, and a redirect or a same-URL reload would fool a URL check. Blocked navigations never record an id, so their cancelled completions are ignored too, which is what I want.

In CreateAsync the view is a local declared inside the try. If an exception happens after the control is built and added to the parent, but before it is assigned to _view, DisposeView never sees it. I'll move the local out of the try so the catch can adopt it with _view ??= view before disposing. That way a view that was already published isn't replaced.

The host now lives across schedule changes, so in OutputWindow the failure callback must look up the zone's current run by id instead of capturing the first run. A test should apply a second schedule with a different etag and still see the failing web item skipped in favour of the image entry. It would also be worth checking that a stale blank completion cannot fail or load the next item.